Every scene registration and every area's objects sit together in the boot file. That makes it hard to work on the fight, online services or meta game without touching shared scene code. Each area should add its pieces to the shared scenes from its own file, and the scenes should still load as they do today.

Right now the boot registration registers MainMenu, LoadingMap, Tower1 and the two Tower1 floors directly, next to the boot scenes. The levels file only holds the scene builders. The floor builder places spawner and player-start objects, but areas like the fight or meta game have no place of their own to add to it. I want the levels file to register its own scenes and the menus file to register MainMenu. The boot file then calls those two registration methods.

For per-area additions I'll use static partial void methods declared in the boot file and called from the floor builder, the main menu and Startup. If an area's file never implements one, the compiler drops the call, so a missing area costs nothing. The floor and main menu hooks each get a root GameObject, "Level" or "UI Root", to parent their objects under. A test should check that all five scene names still register and that a floor builds with the "Level" root.